The progress-bar tests for data extraction are unreliable and heavy. They count on a 300 MB sparse data file taking long enough to copy that several of the 500 ms progress polls land during the copy. On a fast disk the copy can finish between polls, so the bar never shows intermediate values and the tests fail for reasons unrelated to the code under test. We want tests that reliably see the copy span several polls on any machine, without needing a huge file.

Today the ServiceFixture writes autorun.exe, Autorun.inf and a 300 MB sparse data.bin into its source folder. The extraction tests then watch the progress bar while the service copies that folder into the machine's autorun directory. Whether the bar ever moves through intermediate values depends entirely on how fast the destination disk is. Making the file bigger only moves the threshold. It costs time and space, and still gives no guarantee on a fast SSD or tmpfs.

I want to control the speed of the copy on the write side. Before extraction I make the destination data.bin a named pipe with mkfifo. A background thread opens it for reading and drains 64 KB, sleeps 5 ms, and repeats until end of stream. The writer is then limited by the reader, so the copy takes a predictable minimum time whatever the hardware is. With that limit in place the source file can shrink to 30 MB. I make the thread a background thread so that a test which fails before the writer opens the pipe does not keep the process alive, because a blocked OpenRead would otherwise hang.

The helper needs mkfifo on the path. That is reasonable, since the fixture already runs shell-script autoruns under mono. Both progress tests, the one using Form1 and the one using eRecovery_ReinstallExtract, need to call SlowDisk on machine.Dir plus "autorun" before extraction starts. It still needs a look whether the service's copy opens an existing FIFO for writing rather than deleting and recreating the file. The tests should pin down that several distinct intermediate progress values are shown before the bar completes.